The offline dev connection answers requests differently from the real server, so flows that work offline break online, or the reverse. While "disconnected", a request just hangs forever instead of failing the way a lost network does. Requests that expect no response body resolve without the request handler ever seeing them. Those requests can't change the kept player, and an unknown request succeeds silently. Offline play should behave like the server. A disconnected request should fail with a no-network error. Every request should reach the handler along with its user. Unknown or refused requests should reject the promise.

Today SendRequest returns early when IsConnected is false without touching the promise resolver, so the promise stays pending forever. Callers that wait on it never run their failure path. The real client reports a missing network as an error, so I want to reject right there with a BackendException carrying EBackendErrorCode.NoNetworkConnection. That is why the Network namespace import is needed. Rejecting keeps the existing error handling exercised offline instead of leaving a hang that is hard to notice.

The second problem is in OnReceiveResponse. When type is null it calls Resolve() and never calls requestHandler.CreateResponse. Untyped requests are the "do something, no answer" calls. They are exactly the ones that should mutate the player the login creator keeps, for example starting a quest, setting selected spells or upgrading a spell. The handler must see them, so I move the CreateResponse call and its try/catch above the type check. A refusal then rejects every kind of request, and only the deserialization step depends on type. I could add a separate branch for untyped requests, but one call site keeps the behaviour uniform and matches the server, which processes every request.

The handler also needs to know whose request it is, because the user-scoped creators answer for a particular user. So the handler's signature becomes (id, userId, message). I stop threading just the RequestId string through SendRequest and the delayed TimerService callback and pass the whole IBackendRequest instead. The AddTimer generic arguments and the immediate path both change to match. The handler itself now records UserId and throws a BackendException for an unregistered id instead of returning null. That matters here: previously a null response for a typed request would have been handed to Deserialize, and now it rejects cleanly. The timeout timer path is unchanged.

Edge cases to pin down in tests start with disconnected sends, which must reject synchronously with NoNetworkConnection. An untyped request to an unregistered id must now reject rather than resolve. An untyped request to a registered id must invoke the creator and still resolve with no value. With RequestDelay above the 0.001 threshold, the delayed path must reach the handler with the right RequestId and UserId. An exception from a creator, such as an unknown hero or a spell without a next level, must surface as the promise's rejection with that same exception.